The Position register tab shows a status text for each channel, and that text depends on the device's status register being read as a hexadecimal value. Nothing checks this today, so a change to how the status is read could break the channel texts without any failing test. I want an automated test that guards this behaviour when the device is driven over the modbus serial bus.

The test class has constants for the device addresses it drives (PositionGain, BrakeRelease, PositionRegisterStart and others), but none for the position register status at 1212. I need one so the new test can seed the status word. The drive's status value probably reaches the UI as text that is then parsed, and the channel bits come from that parse. A value whose hex text contains a letter is the useful probe. 0x0A turns into "a": a hex parse gives 10 with bit 0 clear, while a decimal parse would probably fail and leave the label stale or wrong. I write the value at PositionRegisterStatus + 1. I take that to be the word the status read uses, but that address choice still needs a look against the reading code.

The test follows the pattern of the other tests here. It uses a non-interactive FrameWindow on "modbusserial", brings it online with DeviceTabsTests.Online, and opens "Device view". It finds the TabControl in the last control window, then opens "Position register" and gets the shown tab through ShownTab. Updates probably arrive by polling, so I use IoStateTests.WaitFor twice: once until the "PositionRegister1label" control exists, and once until its text is "Output not set", the zero text for channel 1. The frame is released in a finally block so a failed assertion does not leak the window into later tests.